Building the project gives compiler warnings and leaves redundant code behind. In WorldGenerator, generateSector copies the Zone prefab into a temporary local before instantiating it, and that copy adds nothing. The generator should read plainly and behave exactly as it does now, as part of a wider cleanup pass.

In generateSector, the local newZone is assigned Zone and then used only as the first argument to Instantiate. Because GameObject is a reference type, the local is an alias for the same prefab and does nothing. I'll drop it and pass Zone straight to Instantiate. The spawn position and rotation stay exactly as they are, so every sector should be created the same way. Other oddities in this method, such as how thisZoneRect gets its width and height, are outside this cleanup and I'm leaving them alone.

The same sweep touches other scripts. I'm removing unused locals like roll and stringToDisplay, redundant casts and Invoke method groups, and a duplicated m_ActionName assignment. None of these should change behaviour. There's no logic to test here. A clean build with the warnings gone, plus a quick play session to confirm zones still spawn at the expected grid positions, is enough.